In `_CreateAttr_11300_11399` the value holding `id - 11300` is called `tmp1_`. The name says nothing about what the value is, and that makes the range check and the switch harder to read. I want it renamed to say what it holds, with behaviour left exactly as it is. The same tidy-up of placeholder names is under way across the driver.

The factory computes `id - 11300` into a long named `tmp1_`. It casts that to ulong and rejects anything above 99LU, which catches both IDs below 11300 (they wrap to huge values) and IDs above 11399. The unknown-ID exception is thrown from there. The same value, cast to uint, then picks the switch case. The value is simply the attribute's position within the 11300–11399 block, so `offset` is the honest name for it. The other files in this cleanup are moving to names like `header`, `reply` and `svList` for the same reason.

I am only renaming a local, so the arithmetic, the unsigned comparison, the exception text and the case labels all stay as they are. I just need every use of `tmp1_` in this method updated. Other `_CreateAttr_*` methods probably use the same pattern and still need a look. A test should check that IDs 11299 and 11400 still throw and that 11300 still returns "AM Depth Total".